The carrier-to-group map in the marking sampling context only holds a string per carrier. The sampling logic now needs richer per-carrier grouping information than a single string. The map should carry that fuller record so the later sampling phases can use it.

In the setup of the marking sampling context, `mapPortadorGrupo` is declared as a `Dictionary(Of String, String)` and starts as Nothing. It sits next to maps such as `mapEnsayoUtRx` and `mapBatchEnsayado`, and probably ends up in `ContextoMuestreoMarcaje`. A string value can only name a group. The reworked enrichment phases (grupos_wdump, the RN sampling and the UT/RX complement) probably need more per carrier than that. I will change the value type to `PortadorGrupoMuestreoInfo` and keep the string key and the Nothing start.

I prefer one typed record over a second parallel dictionary keyed the same way, because two maps can drift apart. This change has knock-on work. The code that fills the map, the context property that receives it, and every reader that now expects a string all need a look, since they have to compile against the new type. A test should confirm that a context built with no carrier data still leaves the map as Nothing. It should also confirm that carriers with a group get a populated info record.